The method that sends requests to the app service uses two misleading names. The separator array is misspelled "sepatator", and the builder holding the request payload is called "urlText", even though the text goes in the POST body, not the URL, and the same builder is later reused to hold the server's reply. Anyone reading or changing the request format is likely to misread what gets sent where. The names should describe what the values are. Nothing about the request, the reply parsing or the wire format may change.

Right now `Send` builds one pipe-separated string in a StringBuilder named `urlText`. It holds the protocol signature, a packed version number, the request type, the OS version, environment and user ids, the licence key text and its expiry, the optional `secInfo`, the program token in hex, `lastId`, `flags` and finally the caller's `text`. That string goes through UTF-8 into a byte array and is written to the request stream of a POST to `appServiceUrl`. The content type is plain text. After the request, the same builder is cleared, filled with up to `responseMaxLength` bytes of the decoded response, and split on the `sepatator` array to check the signature and pull out the fields.

Both names are wrong. `sepatator` is a typo for "separator". It is private, but it is used in two places: once to get the single `sep` char for building the payload, and once as the argument to `Split`. So the misspelling shows up in both the build and the parse code. `urlText` suggests the data goes into a query string. Someone thinking about length limits, escaping or URL encoding would go looking in the wrong place. The data is a request body, and the name should say so. I'll call it `bodyText` and fix the spelling to `separator`.

I thought about going further. The builder's second use, holding the reply, could get its own variable. The reply could be read straight into a string and split without the `Clear`/`Append` round trip. That would read better, but it changes the structure of the parsing path, and this task is only about naming. Renaming keeps the reuse as it is. `bodyText` is still a fair name during the reply phase, because it holds the reply body at that point. I'm also leaving `sep` alone, since its meaning is clear from where it is used.

Since the separator is a `private static readonly` field, any reference to it has to be inside this class. I still need to check whether the class is declared `partial` anywhere else in the project, because another part could use the old spelling and would then fail to compile. `urlText` is a local, so renaming it only affects `Send`. Every use has to change together: the declaration, the thirteen `Append` chains, the `GetBytes` call, and the `Clear`, `Append` and `ToString` calls on the reply path. A missed one would either fail to compile or, worse, hit a different builder. There is only one builder in scope, though, so the compiler would catch a miss.

There are no behavioural edge cases to worry about. The characters, their order, the encoding, the content length and the split array all stay the same. The `'|'` value in the array doesn't change, and `Split` still gets a `Char[]`, not a single char or a string, so how it handles empty fields is unchanged. The checks after the split still test `fields.Length < 2` and compare `fields[0]` with `signature`, exactly as before.

A test should confirm the bytes on the wire are unchanged. Given fixed inputs for request type, text and `secInfo`, with the environment, token and workspace values fixed, the encoded body should be byte-for-byte the same as before the rename. On the reply side, a canned response that starts with the signature followed by pipe-separated fields should produce the same parsed `AppServiceReply`. A response whose first field doesn't match, or that has fewer than two fields, should still end up in the "Incorrect reply" path.